The treasury test suite does not check that compensating a customer's debit note against a credit note of the same amount actually works end to end. A test is needed that issues one debit and one credit for 500 each, opens the compensation form for that customer, selects every pending balance in the balance dialog, and confirms. The aggregate balance should end at zero, both current-account entries should be marked as settled, no message boxes should appear, and exactly one compensation minuta with reference MIC-X-0001-00000001 should be created. This matters because compensation is a common settlement path and regressions there would silently leave balances open.

The existing treasury tests cover issuing and deleting notices and check the AVISOS DC and CTACTE tables. The compensation flow, which nets a customer's debits against credits, has no test. The test would drive CompensacionComprobantes the way a user does. It creates the customer with NuevaEntidad and emits a 500 debit and a 500 credit with EmitirAviso. It sets the global flags for simple add mode, customer side, white ledger and a new record (IdRegistroActual -1). It picks the entity, presses btnAplicarSaldos, and saves through the first BOTONERA button.

The modal SaldosCompensacion dialog would block a headless test. I plan to intercept it with the DialogosDePrueba helper registered under that form name. In the handler I walk every row of GridView6, focus it, and set SELECCION_B to true through Cargar. Then I press the dialog's first button, matching how the main form is confirmed. I could instead insert selection rows straight into the data, but that would skip the dialog logic that feeds txtTotalSaldos. Going through the grid keeps the test honest about what the user actually does.

The assertions cover several things. txtTotalSaldos must be exactly zero before saving, since a non-zero total would probably make the save refuse or warn. RespuestasDeMensajes must capture no texts. The only dialog seen must be SaldosCompensacion. After saving, the CTACTE query is filtered by entity and by the two notice references so that unrelated rows do not interfere. It must return two rows, both with SALDADO_B true. The MI table must contain one row for the customer with reference MIC-X-0001-00000001. That pins the prefix, point of sale 0001 and the first sequence number in a clean database, assuming Iniciar resets the numbering.

Two things still need a look. I need to confirm that the form's default instance through My.MyProject.Forms does not carry state between tests. I also need to check that SELECCION_B is the real column name in GridView6. If the compensation form currently fails to mark both sides as settled, or numbers the minuta differently, the production code will need adjusting alongside this test.